The test fixture always creates and uses a database named garlaren_test. Because of that, two test runs cannot share one database server, for example parallel CI jobs or a developer running tests beside CI. Each run should be able to use its own test database, picked through an environment variable. When the variable is unset, garlaren_test stays the default.

Today the shared constructor of DbFixture calls db.sh with the literal "create garlaren_test". It then sets GARLAREN_DB_NAME to that same literal before Start.Host.Init builds its connection string. The name is fixed in two places, so every run recreates and writes into one shared database. Concurrent runs clobber each other's data.

I'll read GARLAREN_TEST_DB once into a public shared read-only DbName and fall back to "garlaren_test" with If(..., ...). Both the db.sh argument and the GARLAREN_DB_NAME value will use DbName, so the two can no longer drift apart. Putting it in a property rather than inlining it also lets other test code find out which database is in use. I'm not setting GARLAREN_DB_NAME directly from outside. That variable is what the host reads, and the fixture has to own the create-then-point step.

If(x, y) only falls back on Nothing, so an empty GARLAREN_TEST_DB would pass an empty name. That probably needs a look. The name goes into a bash command line unquoted, so it should be a plain identifier. db.sh probably needs no change, because it already takes the name as an argument. A test should check that DbName is "garlaren_test" when the variable is unset. It should also check that a run with the variable set creates and connects to that database.